These interop wrappers still call IL2CPP.il2cpp_runtime_invoke with a ref exception pointer and import Il2CppInterop.Runtime.Runtime. That no longer matches the current Il2CppInterop API, which takes the pointer as an out parameter. The wrappers need to compile against the current runtime again so that native exceptions still reach managed code.

Today the getter for Bits (get_Bits) declares __exceptionPtr, initializes it to default, and passes it to il2cpp_runtime_invoke by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary so a native failure turns into a managed exception. The call site has to match the runtime's signature exactly, and I expect the exception parameter is now out. The file also imports Il2CppInterop.Runtime.Runtime, and I believe nothing here uses it anymore, so I'm dropping it. The right fix is to change the call site to out rather than wrap or overload the invoke. The default initialization can stay, since it does no harm with out.

The same pattern shows up in many generated wrappers, including the Dispose and DebuggerTypeProxy ones and several MonoBehaviours. Each of them needs the same edit, and the remaining files still need a look. A test should invoke a method that throws natively and confirm a managed Il2CppException surfaces. It should also confirm that a clean call returns its result unchanged.